Each tax form's business class names its per-sheet handlers in its own way. In this one they are AutoBindSheetN, HandleCellChangeSheetN and HandleButtonClickSheetN. Others use ApplySheetNLocks, OnCellChangeSheetN, AutoBindFirstSheet, BindMainSheetData or HandleCheckboxClick. Anyone who wires a form up, or reads one form after working on another, has to relearn which method does what for which sheet.

Wanted: the load, cell-change and button-click handlers follow one naming scheme, keyed by sheet index, in every form class. The comments that refer to these handlers must keep pointing at the right names. Behaviour must not change.

This class has three handler families per sheet. AutoBindSheet0 to AutoBindSheet4 run on load and set the lock state. On sheet 0, column R of zero-based row 11 follows the D_12 checkbox. Sheets 2 and 3 lock column P. Sheet 4 locks column N. HandleCellChangeSheet0, 2, 3 and 4 are static and force negative values for listed cells, such as the R/W pairs and sheet 4's row 48. HandleButtonClickSheet0 to HandleButtonClickSheet4 toggle locks or reload prior-year figures when a checkbox is clicked. The behaviour is fine. The problem is only that the names are specific to this class, and the sibling form classes each invented different ones.

I want one scheme that depends only on the handler's role and the sheet index: AutoBindData_N, CellChange_N and ButtonClick_N. The numeric suffix matches ActiveSheetIndex and the zero-based sheet indices the code already uses. Names like "FirstSheet" or "MainSheet" force a reader to translate. I rename rather than add wrapper methods with the new names, because two names for each handler would keep the confusion alive. Nothing gains by keeping both.

The edge cases are the gaps and mismatches that a rename does not remove. This class has no cell-change handler for sheet 1, so there is no CellChange_1 here. Whatever calls these handlers must already tolerate a missing one, and I need to confirm how it does that. The families also differ in shape. The CellChange methods are static in this class but instance methods in at least one sibling class. ButtonClick_0 takes long indices here, but int in another class. The HeaderInfo parameter appears in some classes and not in others. I am keeping every signature and modifier exactly as it is, so call sites only need the name swapped. Any code that finds these handlers by a name built at run time, if such code exists, will still have to cope with those differences. That needs a look before I assume the new names are picked up automatically.

The comments matter as much as the code. Several of them cross-reference handlers by name. The load comment says cells are unlocked later by the click handler. The skipped-rows note in the sheet 0 click handler says those rows "stay locked from" the bind method. A comment deep in the prior-year reload says AN is the target of sheet 4's cell-change formula. Each of these must name the new method, or a reader will hunt for a method that no longer exists. The sibling classes carry similar notes, such as "BindMainSheetData ticks exactly one of them" and "must be kept the same as the copy in HandleCellChange", and those need the same update.

Outside this file, every caller of the old names has to change too, probably in the form or dispatcher layer that routes spread events by sheet. The sibling business classes get the same rename. One of them still has a validation method named ValidateMainSheet, referenced in a comment. I will leave it alone unless the scheme is meant to cover validation as well. The compiler will catch direct calls to the old names. It will not catch string-based lookups, so I will search for the old names as text too.

A test should pin two things. First, for each sheet index this class handles, the expected AutoBindData_N, CellChange_N and ButtonClick_N members exist with unchanged signatures, and CellChange_N remains static. Second, behaviour is unchanged. After AutoBindData_0, the R cell of row 12 is locked exactly when D_12 is unticked. ButtonClick_0 on D_20 still leaves rows 168, 170, 171, 172 and 186 locked.